Several names in the remote-command layer no longer say what the values are, which makes the code easy to misread. One reply's second field is called a "range" when it holds a resolution index. A channel field is called "register". The diagnostic-ID accessors call their parameter "Factory". The "PO" handler is named as a setter although it reads the pressure type. Locals such as nam, nla and nname say nothing. I want the names to describe what the values hold, so readers and callers are not misled. Behaviour and wire traffic must stay exactly as they are.

Today the pair-parsing code walks reply.ResponseData in steps of two. For each pair it fills a local tuple whose fields are channel and range. The second element is a resolution index, not a range, so anyone reading the result thinks they hold a measurement span. GetOnlineChannelModuleCategory has the same problem: it returns a list of tuples whose first element is called register. The doc comment calls that field the first field, and it is really a channel. GetDiagnosticID and SetDiagnosticID take a parameter named Factory, yet they read and write data.ProductID, which is the diagnostic ID. The volume, brightness and reset helpers use locals like nam, nla and nname that tell the reader nothing.

I want this to be a naming-only pass. Tuple element names in C# are erased at runtime, and parameter and local names have no effect on what is sent through NngClient.Entity.ReqSendAndyRecv. So there is no change in behaviour to reason about, only in how the code reads. I rename the first tuple element to channel and the second to resolutionIndex. The public return type becomes List<(string channel, string type)>. The diagnostic-ID parameter becomes ID. For the locals I use data when a reply is received and parsed, and a name after the type (nngVolume, nngBright, nngReset) when a request object is built to be sent. That split tells readers which way the object is going. I could have renamed the helpers themselves to something clearer, but that would break every caller for little gain. The problem is the field names, not the method names.

Because tuple element names and parameter names are part of the source-level contract, I have to find the callers. Any code that reads .register from GetOnlineChannelModuleCategory, or .range from the pair result, stops compiling and needs the new names. The declared element names of the first method's return type probably should match channel/resolutionIndex as well, and I should check that signature. A caller that passes Factory: as a named argument also breaks. In the command files, the local passed as the first out argument to NngCommonCommand.Forward is called errorCode. It is probably not an error code, so I rename it to data so it matches the other out-value naming. In the Paros745 command table, "PO" maps to a handler named SetPressureType. Its own comment says it gets the channel type, so it should be GetPressureType and be registered under that name.

I keep the surrounding logic exactly as it is. SetDiagnosticID still accepts only "PPIa" or "PPIb", compared case-sensitively, and a null argument still throws. The pair loops still use Count / total with total = 2, so an odd trailing element is still dropped. Slot computation in the forwarding code (address - 128) is untouched.

The main risk is a rename that misses a reference in the method body, for example the ID.Equals checks or the assignment to data.ProductID. A build catches that. The other risk is a reflection- or string-based lookup of handler names. I should probably search for "SetPressureType" as a string, although the table registers the handler as a delegate.

A test should pin the unchanged behaviour. A reply with pairs should come back as tuples whose channel and resolutionIndex fields hold the even and odd entries in order, and an odd trailing item should be dropped. GetOnlineChannelModuleCategory should expose channel and type. SetDiagnosticID should send only for "PPIa" or "PPIb". The "PO" command should still reach the same handler and return the same response.